After logout the shop data is cleared, and it is read again from the shop config at the next sign-in. When that happens, hot-sale goods show up more than once in the hot list. Also, if a good is on sale but its item has no shop tab, reading the config breaks. Each hot good should be listed exactly once after a reload. Goods with no shop tab should be skipped so the rest of the shop still loads.

Right now GC clears shopDict, shopTypeSubDict, shopSaleTypeDict and saledOutItemNumDict, but it does not clear shopHotSaleDict. The doc comment on GC even notes this. The next xml load therefore adds every hot entry a second time on top of the old ones. The fix is to clear shopHotSaleDict in GC along with the other dictionaries and to drop that note. Removing duplicates at insert time would also work, but it would hide stale state rather than reset it. In the load loop, only a null std is skipped today. The code further down reads std.shopTypeSub.type and .sub, and the comment there just assumes every good on sale has a shopTypeSub. I'll extend the skip so a null shopTypeSub is also passed over. The good is still put into shopDict before that check, so GetData can find it.

The test should read the config from resources, call GC, and set the xml again with one row switched to sale="1". That row's item has no shop tab. The test should check that GetShopList(2, 1) returns a list. In a finally block, it calls GC and restores the original xml. It then opens the shop on tab 0 / sub 0 and asserts the listed item count equals the hot count taken before the reload.